Scanning in the PDA tests works differently from class to class. Some test classes keep their own copies of scan, field, click and message-box helpers. The Stellplatz info tests name a private key handler (edStellplatz_KeyPress_1) when they scan. I want every test to scan the way a user does: cursor in the field, text typed, Enter pressed. Then tests no longer depend on handler names or on duplicated helpers.

In the Stellplatz info tests, Stand.Scan takes a fourth argument, "edStellplatz_KeyPress_1", which probably makes it call that private method by name. Elsewhere the code does it other ways. One test class has its own Scan that sets the text and raises OnKeyPress with '\r'. The same class has its own Feld and Klick. The Wareneingang tests wrap scanning in Scanne, which focuses the field first because its GotFocus clears it. A further class has a private MessageBoxSchliessen. The unclear handler name ties the tests to code details a user never sees, and a rename would break them.

I'll make Stand.Scan the single path. It puts the cursor in the field, sets the text, and sends Enter through the field's own KeyPress. Focus has to come before the text is set, or GotFocus wipes the scan. The duplicates can then go, and the message-box closer moves into Stand as Meldung. One open point is fStellplatzInfo: these tests create it without calling Show(), so I still need to check that Enter reaches the wired handler there. The tests should keep pinning the list for R-01-02, the "Stellplatz X-99 nicht gefunden." text, and the AUSSTELLUNG list after a rescan.